Removing a field, whether from measures, rows, columns or filters, works only when the field sits in a pivot grid's own areas. When the same field control is hosted in a data selector's template, the remove command still goes through the owner grid to reach the data source. That is the wrong source, or no source at all. The command should remove the field from the data source of whichever pivot view model hosts it, so that the remove action behaves the same in grids and data selectors.

Right now the command casts its parameter to a FieldItemControl and reads its Content as a BaseMeasureViewModel. It then removes the item through fieldItemControl.Owner.Grid.DataSource, either from Measures, which happens before the area switch, or from Rows, Columns or Filters depending on the PivotPartType. That chain assumes the control's owner is attached to a grid. A field area can also live in the template of a data selector. In that case Owner.Grid is probably null, or at least not the host whose data source should change.

I want to resolve the host once, at the top of Execute. I'll use TemplatedParentHelper.GetTemplatedParentInstance with IPivotViewModel to find the templated parent, then take its DataSource as an IOlapViewModel. I'll use that single reference for all four RemoveRange calls. Asking the templated parent for the shared interface covers both grid and selector hosts. Branching on Owner.Grid being null would duplicate logic and still couldn't find the selector's source. The Measures check still runs before the area switch, and the Handled flag and base.Execute calls stay where they are.

The lookup could return null if the control isn't inside an IPivotViewModel template, and the code as I plan it would then throw when it reads DataSource. I should check whether CanExecute already rules that out. I also need to confirm that both the grid and the data selector implement IPivotViewModel. Tests should cover removing a measure and a row, column or filter field from both a grid and a data selector. Each test should check that the item leaves the correct data source collection and that the command is marked handled.